The test methods in the DiracTCC.Tests suite are named with numbered prefixes such as J1_ through J11_. Examples are J1_VideoInfo and J10_SadPerFramePairsFramesInOrderAndIsCached. The numbers tell a reader nothing about what a test checks, and the sequence is split across more than one test file. A failing test name in a runner's output should say what behaviour broke, with no need to look up an index. The tests should be renamed so each name describes its behaviour alone. No test body or assertion should change.

Every [Fact] in the XmlAnalyser tests carries a "J" plus a number before its descriptive part. Examples are J3_SubBlockMapShowsEachSplitModeAndPrediction and J7_HistogramPutsEachLengthInTheBinThatHoldsIt. The conversion tests in the other test file continue the same sequence with J8, J9 and J10. The numbering adds no information. xUnit does not run tests in name order by default, so the prefix implies an order the runner does not follow. The numbers are also spread across two files, which means anyone adding a test has to know the global count.

Most methods already have a meaningful suffix, so the simplest fix is to drop the prefix and keep that suffix. Two cannot be handled that way. J1_VideoInfo and J2_FrameInfo are too terse once the prefix is gone; "VideoInfo" alone reads like a type name rather than a claim. I'm renaming them to ReportGivesTheVideoInfo and ReportGivesTheFrameInfo. That states what the analyser reading report.xml is expected to provide, and matches the sentence-like style of the other names. I considered a full rename to a Method_Scenario_Expected convention but decided against it. It would churn names that already read well, for no real gain.

The other changes that belong with this are the J8, J9 and J10 tests in the conversion test file. Those become YuvVideoConvertsToOneBmpPerFrame, InstrumentedVideoIsMadeFromTheDiracStream and SadPerFramePairsFramesInOrderAndIsCached, so no numbered names remain anywhere. I should also search the project for the old names. Build scripts, CI filters such as "--filter" expressions, or docs might refer to them, and any such filter would quietly match nothing after the rename. I'd expect nothing, but it needs a look. Names must stay unique within each class. The new ones are all distinct, and there are no reflection-based references to test names as far as I know.

No behaviour changes. The method bodies stay the same, including the shared analyser field built from report.xml in the base directory and every assertion. So no new test is needed. The check is that the suite compiles and the runner lists the same number of tests as before, all passing, under the new names. The count matters because it confirms that no [Fact] attribute was lost or duplicated during the edit.